In a two-player battle, the player whose drone is destroyed can hear "Your drone was destroyed" more than once, and the game can act oddly around the end of a battle and during layer changes. The game checks and countdown run on timers outside the scene's update loop, hits can be processed while no battle is running, and switching layers can fail when the scene holds other kinds of children. The destruction should be announced exactly once, hits should only count during a battle, and layer changes should be reliable.

Right now the layer drives two things from System.Timers.Timer: CheckGameTimer, started in the constructor at a 200 ms interval, calls GameTimerElapsed, and CountdownTimer, started from StartCountdown, calls CountdownElapsed every second. These handlers fire on thread-pool threads, so they run alongside the CocosSharp update loop and alongside each other. That probably lets the game-state check run concurrently with message handling, so the destroyed state can be seen and announced more than once. ProcessDroneMessage also accepts hits whenever CanBeHit is true, even outside a running battle.

I'll stop starting CheckGameTimer and move both jobs onto the node scheduler: a scheduled callback every 0.2 s that calls GameTimerElapsed, and StartCountdown scheduling a 1 s callback that calls CountdownElapsed. Passing null sender and args is fine as long as those handlers don't read them, which I should confirm. Using Schedule instead of locking the timer handlers keeps everything on the game thread, where UI and label updates belong anyway. When the countdown reaches its end it must unschedule its callback, or it will keep firing and call StartBattle again. The existing CountdownTimer.Stop and handler removal can stay; they do no harm. ProcessDroneMessage will additionally require BattleInProgress.

ReplaceLayer currently casts every scene child to IGameLayerInterface and iterates the live Children collection; a child of another type throws, and removing children inside the loop probably mutates the collection being enumerated. Filtering with OfType and taking a snapshot with ToList fixes both. The test should pin that the destroyed player's output holds the destruction announcement exactly once, while the host never hears it and both battle tables agree.